Several test classes carry their own private copies of the same two helpers: one writes text to a temp file and returns its path, the other runs a parameterised query. The copies are spread out and some differ in shape. Collect each into one shared place so every test uses a single version.

Right now the class that already holds tempFile (and engine) is where these helpers belong. Two test classes each define a private static query that binds values as @p0, @p1 and so on through engine.createParameterList and createParameter, then calls qeryDataTable. Three others define a private file helper, some as one-liners, that calls tempFile and File.WriteAllText. The upload helpers in the first two classes inline the same write-then-run steps themselves. I'll add an internal static file(extension, text) and query(sql, params values) next to tempFile, with the same bodies, so behaviour doesn't change.

Then I'll delete the local copies and have upload call file(".csv", a_text) directly. This only works if the test classes inherit from, or otherwise resolve names against, the class holding tempFile, which their unqualified tempFile calls suggest. Any leftover local file or query would hide the shared one, so all copies have to go. The helpers aren't tests themselves, so the existing tests should simply still pass.